The Windows client forgets every update check as soon as it closes. After a restart it cannot say when it last checked or whether a newer release was already found, unless it checks again over the network. I want the result of each successful check kept on disk, so the app can show the last check time and any pending version offline. A damaged or unreadable record must not break anything. The update window also pages through internal release notes through the update service. It needs that service to fetch them with the signed-in session, since those notes are not public.

Today the check in WindowsUpdateService compares the parsed release version with the installed one and returns a WindowsUpdateCheckResult built inline from `availableVersion > installedVersion`. Nothing outlives that return value. A prerelease suffix is dropped before the comparison, so "2.4.0-beta" ranks equal to "2.4.0" and is not offered as newer. That rule must stay exactly as it is, because the stored state should match what the user was told. The update window already asks the service for paged internal release notes, using the page type's MaximumPageSize and the release's channel. So the service has to provide that call with the page type and channel name the window uses.

For persistence I compute `isNewer` once and save a small record: the UTC time of the check, plus the release version when it is newer, otherwise null. Storing null instead of the version means "no update pending" needs no second comparison when the state is read back. The record is written only on the successful path. A failed check (HttpRequestException, InvalidOperationException and the other handled cases) must not advance the last-checked time, since nothing was learned. The file goes under ApplicationPaths.UpdatesFolder. I create that folder first, write to a ".tmp" sibling, then move it over the real file with overwrite. That way a crash mid-write leaves either the old state or the new one, never a truncated file. If the write hits IOException or UnauthorizedAccessException, I skip it silently. Failing to record the state is not a failure of the check, and the caller still gets its result.

Loading has to be just as forgiving. A missing file, an unreadable one or malformed JSON all give WindowsUpdateState.Empty, which has both fields null. A deserialize that yields null also falls back to Empty. I use web JSON defaults so the file stays camelCase and tolerant of case. One point still needs a look: cancellation during the write is not swallowed by the save's filter. I should confirm how the outer check handles an OperationCanceledException that escapes from there.

For the release notes, the service's own HttpClient is anonymous, so the call goes through the server client, which carries the session. I need to confirm the service actually holds one as `_serverClient` and that it exposes a matching paged method. I clamp pageSize between 1 and InternalReleaseNotesPage.MaximumPageSize before forwarding, so a caller cannot ask for an empty or oversized page. Errors are left to throw, since the window already catches around the call. Alongside this, the window moves to InternalReleaseNotesPage and reads `_release.Channel`. Its 20-page cap and its Total-based stop condition stay as they are.

Tests should pin down the following. A check that finds a newer release stores that version and a timestamp. A check with an equal or prerelease-equal version stores null. A failed check leaves the previous state untouched. LoadStateAsync returns Empty for a missing file, garbage JSON and a literal "null". A page size of 0 or one above the maximum is clamped before it reaches the server client.